The English parsing description for conjunctions and particles reads a subtype letter at a position past what its length check guarantees. Short codes, such as a three-character coordinating or subordinating conjunction code or a two-character particle code, read out of range. Such codes should produce their description without indexing past the end.

In the parsing-to-English routine, the coordinating and subordinating conjunction branches guard with toParse.Length() > 2 but then switch on toParse.CharAt(3). The particle branch guards with Length() > 1 and reads CharAt(2). In each case the guard is one short. A code that is exactly one character longer than the threshold passes the check and reads an index equal to the length. The existing comment on the particle case even describes this mismatch. The code probably tolerated this because the database "didn't always have this additional subclassification code", so the short form is a real input.

The right fix is to make each guard match the index it protects: > 3 for CharAt(3) and > 2 for CharAt(2). I could instead change the read index to match the guard, but that would read the wrong subtype position. Codes missing the subtype letter then just keep the general "coordinating", "subordinating" or "particle" text. I also reword the particle comment so it no longer describes the bug. Tests should feed a three-character conjunction code and a two-character particle code and check that they produce the base description. Full-length codes should still map their subtypes.